The mastery display in the weapon UI hardcodes level 20 as the cap. It decides on its own when to show "(max)", when to hide the progress text and when to draw the bar full. If the real mastery cap ever differs, the UI will show the wrong thing. The UI should follow the game's actual mastery maximum.

Right now the mastery cell makes three separate checks against the literal 20. One appends " (max)" to the "Mastery N" label. One blanks the right-aligned "level / need" text. One makes Raldavex.Bar draw 1f instead of level / need. These checks duplicate a rule that belongs to the mastery system. If that system's cap is tuned, the label, text and bar drift out of sync with it. There is also a worse case if the cap is raised above 20: the UI would read "(max)" while levelling still continues. I'll point all three checks at Mastery.MaxLevel. I'm assuming it is the constant the progression logic uses, which needs confirming, and a const int keeps the comparison cheap.

I'll keep the >= comparison rather than ==, so any level at or past the cap still shows as maxed. The comment above still says "At level 20"; I'll have it say the max level instead, so it doesn't go stale. A test should check two things. At lv equal to Mastery.MaxLevel, the label gets "(max)", the progress text is empty and the bar fill is 1. One level below, normal progress shows.